The project still uses the SolvaNex name throughout its code. Namespaces are `SolvaNex.*`, and types carry the SOLVANEX prefix, such as the game-state enum and the shared progress tracker. The product is now DoP, and the code should say so. In the mode-progress helper, everything should move to the DoP naming, and its references to the game-state enum and the progress tracker should use the renamed types. Unlock behaviour must not change: the same stored keys and the same return values. This matters so the helper builds alongside the rest of the renamed codebase.

`ModeProgressHelper.UnlockMode` takes a `SOLVANEXGameState` and branches per mode. For tutorial and puzzle, it reads the stored status from `SOLVANEXProgressTracker.SharedTracker`. If that status is 0, it saves 1 under "TUTORIAL_STATUS" or "PUZZLE_STATUS" and returns true. Classic follows the same pattern with one extra condition: "TUTORIAL_STATUS" must be nonzero before "CLASSIC_STATUS" goes from 0 to 1. Nightmare does nothing, so it never unlocks. The project is renaming SolvaNex to DoP. Other files are already switching to `DoP.*` namespaces, `DOPProgressTracker` and `DOPGameState`, so this file will stop compiling unless it follows.

I'm doing a straight mechanical rename. The namespace becomes `DoP.Helpers` and the using becomes `DoP.ProgressTracking`. Every `SOLVANEXGameState` case label becomes `DOPGameState`, and every `SOLVANEXProgressTracker.SharedTracker` call becomes `DOPProgressTracker.SharedTracker`. I'm keeping the key strings "TUTORIAL_STATUS", "CLASSIC_STATUS" and "PUZZLE_STATUS" exactly as they are. Renaming them would make existing saved progress look locked again. The `Artificial.Everywhere` using belongs to a separate library and stays. I considered adding type aliases or keeping a compatibility namespace instead, but the other files rename outright, so a partial shim here would only leave the codebase inconsistent.

The helper's behaviour must not change. The unlock still returns true only on the first transition from 0. Any nonzero stored value still counts as unlocked. Classic still depends on the tutorial, and the nightmare case stays a no-op with its comment.

Other code that calls `UnlockMode` needs the new enum type. The game class's `StateForGameState` returns the renamed state type, and any other remaining SolvaNex references elsewhere probably still need a look. Other files make changes beyond the rename, such as dropping usings or switching a clearing-state comparison. Those aren't needed here.

A test should pin down the unlock contract after the rename. The first `UnlockMode(DOPGameState.TutorialGameplay)` returns true and a second call returns false. Classic returns false while "TUTORIAL_STATUS" is 0 and true once it is set. Puzzle behaves like tutorial. Nightmare always returns false. The stored values under the unchanged key strings should be 1 after unlocking.